The PDF watermark conversion code is harder to maintain than it should be. The gate that allows one conversion at a time hard-codes its count instead of using the concurrency limit the class already declares, so changing the limit in one place would not take effect. The request-building helper is also named as if it built sample data, though it builds the real request. Please tidy both, with no change in behaviour.

Right now ConversionGate is created as a SemaphoreSlim with a literal count of 1 for both initial and maximum, while MaxConcurrentJobs, also 1, sits just below it unused by the gate. Anyone raising MaxConcurrentJobs would expect more parallel conversions and get none. I'll build the semaphore from MaxConcurrentJobs for both arguments. Because MaxConcurrentJobs is a const, it is substituted at compile time, so declaring it after the static field causes no initialization-order problem. With the value still 1, behaviour is unchanged. The summary comment still speaks of a single permit, which holds while the limit stays at 1.

The private helper BuildSampleRequest builds the actual pipeline request from uid, id, the job and the input path. "Sample" is misleading, so I'll rename it to BuildRequest and update its one caller in the synchronous entry point that wraps FileConversionAsync. It is private, so nothing outside should break, though a project-wide search is cheap. This fits the naming cleanup in the DocTrace code. No new test is needed: existing conversion tests should pass as before, and at most one should show that a second call still waits.